When the setup helper runs uninstall or cleanup, the Zendedex registry entries it is supposed to delete stay behind. Matching keys are found, but the delete never takes effect, so leftover handler and installer keys linger after uninstall. These entries should actually be removed from the hive where they were found.

In the cleanup routines, when a subkey's value contains "Zendedex", the code passes `subkey.Name` straight to `Registry.CurrentUser.DeleteSubKeyTree`. `RegistryKey.Name` is the full path, including the hive prefix such as "HKEY_CURRENT_USER\...". `DeleteSubKeyTree` expects a path relative to the key it is called on. Since `throwOnMissingSubKey` is false, nothing is deleted and no error surfaces. The second spot is worse. The key there is found under the local machine hive, yet the delete goes through `Registry.CurrentUser`. So I need to strip the hive name plus the backslash, using `Registry.X.Name.Length + 1`, and call `DeleteSubKeyTree` on the hive the key was opened from.

I could reopen the parent key and delete by its last segment. But stripping the hive name is shorter and keeps the existing loop shape. It assumes each key really does come from that hive, and each branch probably enumerates only one hive, though that is worth confirming.

Separately, the install step should write `backup.reg` under the CM install path, since that is where uninstall reads it from. Tests should create matching keys in both hives, run the helper, and assert that the keys are gone while unrelated products remain.